In millimetre mode, BlackRatio barely changes the bar width. A ratio of 150 should make a 2 mm bar about half again as wide, growing evenly on both edges, but today the result is almost unchanged. Bar widths should follow the ratio so printed barcodes scan reliably.

Right now the millimetre branch computes the adjustment as (ex - sx) times (BlackRatio - 100) divided by 10000. But ex is a width, not an end coordinate. The comment below says ex and ey are passed as the rectangle's width and height. So ex - sx is the wrong base. Dividing by 10000 also makes the change a hundredth of the intended (ratio - 100)%. On top of that, sx moves left by half and half is added to the width, so the right edge stays put. The bar grows only on the left and by only half the intended amount.

I'll base diff on ex alone and divide by 100, so width 1 at ratio 110 gives 0.1. I'll keep shifting sx left by half and add the whole diff (half * 2) to the width, which centres the growth. Ratios below 100 give a negative diff, so the same arithmetic narrows the bar symmetrically. A ratio of exactly 100 changes nothing. The comment example needs updating too. A test should draw a 2 mm CodaBar bar at ratio 150 and check that the first dark run measures about 11–12 pixels at 96 dpi.